The Barrier setup code uses local names that are hard to read: `_a_i` and `_b_i` for the counters that pick the next "a" and "b" child, and `_atr` for whichever Transform is being placed. The overlay branches also reuse `_atr`. These names say nothing about their role, which slows down anyone reading or changing how barrier parts and overlays are laid out. Rename these locals to descriptive names so the placement logic reads clearly. This is a readability cleanup only. Positions, child lookups, activation and counting must behave exactly as they do now.

The setup routine turns `gameObject` on and clears `hitisOk`. It then goes through `partTypes`. For each "a" or "b" entry it finds the next child under "0/a_" or "0/b_" using a running counter, places it at `start_x + 1.6f * i` on x, and activates it. A second loop goes through `partChange` and does the same for the overlay children "overlay/1_" and "overlay/2_", counted by `overlayNormalPlace` and `overlayCngPlace`. It keeps the child's existing y and z. The behavior is fine. The problem is that `_a_i`, `_b_i` and `_atr` are unclear, and the same opaque name `_atr` is used for four different lookups.

I'll rename the counters to `a_index` and `b_index`. I'll name every found Transform `part`. Each `part` sits in its own if or else block, so reusing the name in sibling scopes is legal in C# and doesn't shadow anything. I'm not merging the a/b branches or the overlay branches into a helper, even though they obviously repeat. That would be a structural change, and I want this to be a pure rename with no chance of altering lookup order or counter increments. The overlay counters already have readable names, so I leave them alone. The other files getting similar treatment in this pass are separate renames, such as the `gonder` flag and the `arrInt`, `pastScore` and `nowScore` locals. They don't touch Barrier.

There is no edge case to rethink. `Find` can still return null if a child index runs past what exists, just as it can today. Counter starting values and increments stay identical. Because only locals change, nothing outside this method depends on the names. For checking, an existing play-through or an edit-mode test would do. It should build a barrier with a known mix of a/b types and change flags, and assert that the right children are active at the expected x positions. It should give the same results before and after the rename.